During ghost replay, the ghost keeps trying to play back recorded frames after the recording has run out, while the game is in progress. Playback should stop cleanly at the last recorded frame in every game state, not only in the post-game state.

In FixedUpdate, GhostPlayer's condition mixes && and || without parentheses. Because && binds tighter, the frame<maxFrames check attaches only to the second branch (game over and not started). While the game is started and not over, the first branch alone is enough. The ghost therefore keeps calling GeneralManager.Instance.getSavedRecord(frame) past maxFrames and passes whatever comes back to rb.MovePosition and rb.MoveRotation. That probably means an out-of-range read or a ghost stuck on garbage data.

The fix is to wrap both state branches in parentheses so the frame bound applies to either state. I am keeping the two state branches as they are and only changing the grouping. Splitting into separate ifs would repeat the frame check for no gain. A test should drive the ghost through a live game longer than the recording and check that frame never reaches maxFrames in getSavedRecord. It should also confirm the post-game replay case still stops at maxFrames as before.